The Bulk Messenger sitemap sends the hidden manager-list page type to the app's own start page. Other apps now treat Quick Start as the entry point. Bulk Messenger should do the same, so that links and welcome settings pointing at Quick Start open its own start page.

In the sitemap setup, Bulk Messenger adds two hidden child types that map generic page types to its own pages. Home goes to Page_Home_BulkMessenger. NBT_ManagerList goes to Page_BulkMessenger_Home. Elsewhere, other code now refers to the start page by OzPageType.QuickStart. That includes the navigation link labelled "Quick Start", the welcome checkbox that saves DisplayPage, and the domain pages' DisplayPage check. If the sitemap has no entry under the QuickStart nice type name, those references probably won't resolve to this app's page.

So I change the second hidden entry to key on OzA_NiceTypeName.Get(OzPageType.QuickStart), still pointing at Page_BulkMessenger_Home. I keep the Home mapping as it is, since unchecking the welcome box now stores Home. It's worth checking whether anything still looks up the manager-list type name for this app, because after this it no longer maps here. A test should confirm that resolving the QuickStart name through AppSitemap yields Page_BulkMessenger_Home and that the entry stays hidden.